When the query or first word contains a 0, such as a model number like "A10B", AnalyStrSoSo cuts it down to whatever follows its last 0. This happens in the single-piece case and for the first piece of a multi-piece string. The words should come back whole, so lookups on model numbers and similar terms work.

AnalyStrSoSo treats 0 as a delimiter. The first piece starts after a leading 0, and the final piece ends before a trailing 0. When there is no "0\n0" sequence, the code splits the whole string on '0' and keeps only arr[arr.Length - 2], the text between the last two zeros. For the first piece of a multi-piece string, it takes the substring after LastIndexOf('0'). Both assume the word itself holds no zeros, so "n0A10B0" becomes "B" instead of "A10B".

The fix is to anchor on the first 0 instead of the last. In the single-piece branch I rejoin the split parts from index 1 with a count of arr.Length - 2, putting the "0" separators back. This keeps everything between the first and the last 0, with the trim kept. For i == 0 in the loop, I use IndexOf instead of LastIndexOf.

Edge cases to check are a string with only one 0, where the joined range is empty, and inputs with no 0 at all, which already fail on the index and still need a look. The middle and last pieces keep their current handling. Tests should pin down that "n0A10B0" yields "A10B" and that the first element of "n0A10B0\n0x0" is "A10B".